The player trigger handlers on the teleport use placeholder local names, `nextTemp` and `temp`, for the two characters involved. In the same block the code deals with both the character who walked in and the partner character, so those names make it hard to tell which is which when reading or debugging the teleport-blocking logic. The same generic names (`temp`, `a`) appear in several other scripts. The teleport handlers should read clearly with no change in behaviour, as part of a wider naming cleanup.

In `OnTriggerEnter` and `OnTriggerStay`, when a collider tagged "Player" enters, the code gets the other character through `target.GetComponent<Character>().nextPlayer` and stores it as `nextTemp`. If the teleport is active and that partner's `nextCube` and `currentCube` both differ from the ID of `targetplace`'s Cube, it calls `Action(target.gameObject)`. Otherwise it fetches the entering character as `temp`, sets `isControlable` to false, and moves the target back to `arr[previousCube]` raised 0.5 on y. Two Characters are in play, and the names `temp` and `nextTemp` hide which one each variable holds, even though the logic depends entirely on that difference.

I am renaming them to `nextPlayer` and `player`. These are locals, so nothing outside the methods is affected. `nextPlayer` matches the field it is read from, and C# resolves the local correctly because the field is always reached through the `Character` instance, never as an unqualified name. The two handlers have identical bodies. Merging them into a shared helper is the obvious further step, but I am keeping this a pure rename so behaviour cannot shift. I will do the same kind of renaming in the other scripts: `spawnPos`, `trap`, `stars`.

No logic changes, so the only checks are that the project still compiles and that a quick play-through behaves as before. With the partner standing on or heading to the target cube, the entering player should still be frozen and pushed back. Otherwise the teleport should fire.